The Satisfy settings view model writes routine status messages (activation state, deactivation choice, cancelling, navigation, the curve types being logged) at the Report log level, so they show up alongside report-worthy entries and clutter that output. They should be ordinary informational entries, like the surrounding duration and audiogram lines already are. Separately, the curve type names are being aligned across the gain, grid and chart code. The Satisfy view must keep picking out the MSG curves it shows with the Satisfy curves under the aligned naming, so the chart still displays them.

Today the Satisfy view model logs with two levels side by side. InitializeActivatedSatisfy, InitializeDeactivatedSatisfy, the deactivate handler, CancelToDeActivateOption, ConfirmNavigationRequestAsync, the "Activating Satisfy:" header in LogSatisfyData, and the per-curve "Curve Type:" line in LogAudiogram all use Category.Report. The lines right next to them, such as the duration, the "Right Ear audiograms" heading and each frequency/intensity point, already use Category.Info. None of these messages is a report. They are trace output for a settings screen, and the inconsistency means a header at Report level sits above detail lines at Info level.

I am moving every one of those calls to Category.Info. The message text stays exactly the same, so anyone searching logs for "Satisfy:: Satisfy is active" or "Satisfy Deactivating with option:" still finds it. I could have done the reverse and raised the detail lines to Report so each block is at one level. That would flood the Report output with per-point audiogram data, which defeats the purpose. I considered leaving the headers at Report as markers, but the category is probably meant for something else. Whether Category.Report is still used anywhere else in the project needs a look before anyone thinks about retiring it.

The second part is the curve type lookup when building curvesToDisplay. When Satisfy curves exist, the view model collects the IDomainCurve entries whose CurveType is DisplayMSGCurve and adds them to the display collection. The curve type names are being aligned across the codebase. In the same effort, the gain adjustment code and the chart control move from MSGClamping to MSGClampingCurve, and the grid side view model moves from SatisfyGain to SatisfyGains. For this file the matching member is CurveType.MSGCurve, so the filter compares against that. The null check on msgCurves and the AddRange call stay as they are. The filter never returns null anyway, so that check is harmless.

The risk in the rename is a meaning change rather than a compile error. If MSGCurve and the old DisplayMSGCurve do not describe the same curve that the Satisfy code puts into curves, the filter quietly matches nothing. The chart would then lose its MSG overlay with no exception. I need to check that whatever produces these curves, probably the Satisfy service or a curve factory, now tags them with the type the filter uses. I also want to confirm nothing else in the Satisfy module still compares against a removed member.

Beyond this file, the enum definition and any serialization or resource mapping keyed on the member names have to match the new names. Persisted data that stores the enum as a string would also break with a rename, so that needs checking. Other consumers are being updated alongside: the gain adjustment clamping filter, the chart's HandleMSGRangeVisible calls and the range lookups, and the grid cells' gain type checks.

For tests, I want one that feeds the curve-building path a set of curves containing an MSG curve plus unrelated types. It should assert that exactly the MSG curve appears in curvesToDisplay when Satisfy curves are present. If the logger is injectable, a mock can assert that the activation, deactivation, cancel and navigation paths log their messages at Category.Info and that nothing in this view model logs at Category.Report.